Holding Shift with no movement key pressed still drives the player. The speed target ignores input length whenever Shift is held, so the character keeps moving at run speed even after the direction keys are released. Shift should only change how fast the player moves while a direction is held. With Shift alone, the player should stand still. The world tests need to pin this down. The key-binding menu test also needs to match how the menu now behaves: each click is made with the pointer over its button, and the test no longer covers cancelling a binding when the pointer leaves.

The movement speed is computed as LeftShift_Press ? runSpeed : walkSpeed * inputDirection.magnitude. Multiplication binds tighter than the conditional, so only walkSpeed is scaled by input length. The comment next to it spells this out: holding Shift targets runSpeed 1.0 whatever the input. With W released and Shift held, inputDirection is zero, but Movement_Speed is still runSpeed. SmoothDamp then eases current_Speed toward that value instead of toward zero. That is the bug: Shift alone keeps the character moving.

The fix belongs in that expression. I'll parenthesise the conditional so that whichever speed is picked is multiplied by the input magnitude. I'll also drop the comment, because it describes the old precedence as if it were intended. A separate zero-input check is a possible alternative, but it would leave partial input still ignored under Shift. Scaling both branches keeps walking and running consistent for analog-length input. An input of length 0.6 now gives a proportional share of either speed.

In the movement test, the run stride is measured while Shift and W are both held. I'll release W first but keep Shift down, and wait half a second so the smoothed speed can settle. Then I'll record the position, wait another second, and assert the player has moved no more than 0.01. Only after that do I release Shift. The later part of the test still records a position after turning with the mouse and before pressing W again. I'll declare `from` earlier and reassign it there instead of declaring it twice. The 0.5-second settle matters: without it, residual velocity from the SmoothDamp easing could fail the tolerance for reasons unrelated to the bug.

The key-binding menu test also has to follow the scene changes. The shared popUpText is no longer built at the canvas root and handed to every menu button. It now sits under Content_ScrollView and is given only to the key-binding buttons. The button probably reacts to pointer position now, so before clicking Jump and OverWrite_Keybind I'll set the mouse position onto the button and step a frame. That way the click happens with the pointer actually over it. The part that clicked Sprint, moved the pointer away, and expected isBindingKey to clear and popUpText to empty is no longer something this test exercises. I'll remove it and shorten the test name to match, keeping the overwrite-crouch flow and the quit check. The leave-the-button behaviour in Menu_Ui_Button still needs a look to confirm what it does now.

What the tests should pin down: no movement with Shift held and no direction key, with the run-to-walk stride ratio unchanged. For the menu, the conflict prompt text, the overwrite result of None for Crouch and X for Jump, and the stored Activation_KeyCode values.